Finishing a wave does not always rate it the way its stars look. The stars show three from 50 percent of the time left and up, two from 40 up, and one otherwise. The stored rating, however, asks for more than 60 for three and strictly more than 40 for two. A clear between 50 and 60, or at exactly 40, is left unrated until the share drifts out of that band. Separately, once the last wave's fifteenth kill lands, the victory sequence keeps restarting every frame and the clock keeps running. Ratings should match the displayed stars, and victory should play once.

Each frame, Update rates any cleared wave once, guarded by that wave's waveNCheck flag. The first test is CalcPerc() > 60 for the three-star flag. Next comes CalcPerc() < 50 && CalcPerc() > 40 for two stars, then a final branch for one star whose condition I still need to read. With these bounds, a wave cleared while the share is anywhere from 50 up to and including 60 matches neither the three-star nor the two-star test. A share of exactly 40 also misses the two-star test. The existing comment admits that such a clear records nothing until the share leaves the band. Since the share keeps changing as the clock runs, the stored rating ends up reflecting a later moment and usually comes out lower than what the player saw.

The intended rule is simply the one the stars show: three from 50 up, two from 40 up, one below. I will make the three-star test CalcPerc() >= 50 and the two-star test CalcPerc() < 50 && CalcPerc() >= 40 for all eight waves. That closes both gaps without reshaping the eight copies into a shared helper, which would be a bigger change than this needs. The boundaries matter because CalcPerc probably yields non-integer values. Exactly 50 must give three stars and exactly 40 must give two. The one-star branch probably covers what lies below 40, but I will check its condition so that no value falls through.

The victory problem sits in case 15 of the kill switch. While killCounter stays at 15, that case runs every frame and calls StartCoroutine("Victory") whenever SniperScript.wasHeadShot is false. So Victory starts over and over, its output repeats, and nothing stops the level clock. The obvious options are a new once-only bool or stopping the coroutine before restarting it. Instead I will gate the start on finalButtonpressed and lower it in the same step. That flag already appears to keep the clock running. Lowering it therefore both makes Victory start exactly once and stops the timer, so the level cannot later time out into the failed panel while the passed panel is up. I still need to confirm that finalButtonpressed is true whenever case 15 is reached and that it comes back when the scene is loaded again, for example on Restart.

One edge case remains. If a headshot is still being followed when the fifteenth kill lands, the guard stays open and Victory starts on the first frame after wasHeadShot drops, which keeps the existing behaviour. The other pieces moving alongside this change touch the star display per wave, the shot flag the deer read, firing during a followed headshot, and the zoom brought back after a reload. They interact with this code, but they need nothing more from this file.

Tests should pin down two things. First, clear wave 2 with the share between 50 and 60 and assert that W2S1 is set immediately and the next wave is announced. Second, after clearing wave 8, "Game Over" should appear exactly once in the output over the few seconds before the passed panel shows. Then, after waiting well past the level's time, the failed panel must still be hidden, and Restart must still return to wave 1.